The scraper code uses several misspelled or unclear member names: `are` for the event that resumes a paused job, `NavigationISInProgress`, `contactIInfo`, `maximunContactToExtractReach` and `GetDetailledInfo`. These typos appear in every directory scraper and in the comments that explain them. That makes the shared pause, navigation and contact-cap logic harder to read and to search for. I want these members to have clear, correctly spelled names, used the same way in every scraper. Nothing about how jobs pause, wait for pages, fill contacts or stop at the contact limit should change.

Today each scraper loop in this file follows the same pattern. While `JobIsPaused` is set, it waits on `are` with a 2000 ms timeout and returns false if `CancelJob` is set. For each page, it sets `NavigationISInProgress`, invokes `GetNextPage` on the UI thread, and polls in 250 ms steps. The poll ends when the flag clears, when `pageIsStillLoading` reaches 3, or when `maxBufferForSlowInternet` runs out. For each match it creates a new `ResultItemEventArgs` in `contactIInfo` and fills its fields. It then increments `contactCount` and checks the shared flag `maximunContactToExtractReach`. It also sets that flag when `contactCount >= MaxContactToExtract`.

None of that logic is wrong; the names are the problem. `are` says nothing about its purpose, which is to wake a paused job. `NavigationISInProgress` has an odd capital. `contactIInfo` doubles the I. `maximunContactToExtractReach` has both a spelling error and the wrong tense. The other scrapers also use `GetDetailledInfo`. These names are used across many scraper files, including their comments. Someone searching for "contactInfo" or "NavigationIsInProgress" finds nothing, and the comments repeat the typos.

I am doing a straight rename rather than adding wrappers or aliases over the old names. The old spellings have no value worth keeping. Two names for the same flag would be worse than one bad name, because a reader could not tell whether they are shared. The new names are:
- `resumeEvent` for the pause event
- `NavigationIsInProgress`
- `contactInfo`
- `maximumContactToExtractReached`
- `GetDetailedInfo`

These members are probably declared once on the shared form class and used by every scraper. Every reference must therefore change together, or the build breaks. I will rename at the declaration and then fix each use in this file and in the other scraper files. That covers the Jigsaw-style path with its start-page skipping, the path that navigates on every pass, and the German and Italian directory parsers. I also need to update the comments that mention the old names, for example the ones saying `DoEvents` lets browser callbacks clear the navigation flag. Any browser event handlers that clear the flag, and any code that reads `contactInfo` after a contact is added, probably live elsewhere and still need checking. If any setting or saved value is keyed by the old string names, that needs a look too.

In the second scraper method of this file, I also need a format string named `str_Start` before the page loop. It takes `base_Str` up to `indexFound + 3` and appends a `{0}` placeholder, probably so later code can insert the page number. I will check that its only uses are in that method and that `indexFound` has been set by the time it is built. That matters because `Substring` throws if the index is past the end of `base_Str`.

The edge cases are about keeping behaviour identical. The cap check must still cancel on the contact after another pass has set the shared flag, and it must still set the flag at exactly `contactCount >= MaxContactToExtract`. The pause wait must keep its 2000 ms timeout so `CancelJob` is re-checked. The polling must keep the 250 ms step and the `pageIsStillLoading >= 3` exit.

A test should pin that behaviour down, not the names. A paused job should return false when cancelled within one wait period. A run should stop after exactly `MaxContactToExtract` contacts and leave the shared flag set. The next job should see that flag and stop at its first contact. The filled contact should keep the same field values, including the fixed "Italia" and "Deutschland" countries and the " " `ContactName` for a contact with no name parts. Most of all, the whole solution should compile with no remaining reference to the old spellings.